The particle code uses cryptic one-letter names: the emitter's spawn timer `t`, its limit `N` and its random generator `r`, plus the particle's `r`. This makes the spawning logic hard to read. Give them descriptive names so the behaviour is clear, and keep the tests working.

ParticleEmitter starts a System.Timers.Timer called `t` with a random interval from 10 to 99 ms. OnParticleTimer adds a particle, picks a new random interval and stops the timer once the count reaches `N` (200) or more. Particle draws its target offsets from its own `r`. The single letters tell a reader nothing. I'm renaming `t` to spawnTimer, `N` to MAX_PARTICLES and both `r` fields to random. The comment about overlapping callbacks gets reworded to match. Behaviour stays the same: same interval range, same `>=` check after adding, same seeding.

The catch is the test. It reaches the private timer by reflection through `Field(emitter, "t")`, stops it, then calls OnParticleTimer 199 times by hand. A string lookup won't follow a rename, so it has to become "spawnTimer" or the test breaks at run time, not compile time. Other string-based lookups in the tests probably need a look too.